The host-built scene lets a player pick a farm mission but gives no way to follow it: no mission panel or timer, and nothing marked on the minimap. The tractor, shop and shed should show map icons, and mission objectives should display and complete properly.

BuildMain creates the Prefabs container, then languages, the game system and the camera. Later it assigns the missions' farms from BuildFarms before BuildItems runs. The vehicle and trigger builders now need to hand a shared icon prefab to the minimap icon components. So I keep one static RectTransform and build it as an Image under Prefabs right after that container exists. Every later builder can then read it, and it is never null. Creating an icon in each builder would scatter duplicate objects, and the tractor and shop or shed should look the same.

Farms probably carry mission objectives that refer to item contents, such as loading an apple crate. Building them before the items are registered could leave those references empty, so I move the farms assignment after BuildItems. I still need to check that nothing in BuildItems depends on farms. The mission tests should pin down the objective count per farm, the Primary/Secondary/Premium ordering in the panel, and fulfillment when a trailer is hitched and loaded.